The boat gunman's bullet speed depends on frame rate: it only comes out near 50 units per second at 60 fps, so at other rates it behaves differently. A gunman that is already dead can still take hits and change the boat's remaining-gunman count. Both should be consistent: a fixed bullet speed, and dead gunmen unaffected by further hits.

AntiHeliBullet1 sets its rigidbody velocity each Update to forward times Time.deltaTime times 3000. Velocity is already in units per second, so multiplying by deltaTime ties the speed to the frame rate. The existing comment admits that the value is only about 50 at 60 fps. The fix is a constant forward times 50. Scaling by deltaTime can't be right for a velocity, and the test should pin that down. In ActorTests, after the distance check, I step one frame at 1/30 s, which is not 60 fps, and assert the velocity magnitude is 50 to three places.

For the gunman, TerroBehaviour.HealthFunc keeps subtracting damage even after terroHealth reaches 0. A later hit probably re-runs the death branch and decrements the boat's myterro count a second time. I return early when terroHealth is already 0. In the test I send a second "hit BoatGunman 10" after the killing hit and still expect IsDead and myterro == 0. The other files make a related timeScale fix in GameManager that has its own test.